When a folder is copied into its own child, the "stays single" message box is supposed to sit over the copy's progress window. Today that owner hand-off seems to fail, and the caller stalls for about a second first. The box should open over the progress window with a caption, on the UI thread.

WaitForDialog takes _sync, sets _stop to cut the show delay short, and then polls. It checks _created or a null _dialog up to 1000 times, with Thread.Sleep(1) between checks, and it holds the lock the whole time. The dialog thread needs that same lock to set _created, so it is blocked until the loop ends. The loop therefore probably always runs the full ~1000 ms and never sees the form appear. The message box then ends up unparented, or at least not reliably owned by ProgressDialogForm.

Moving the sleep outside the lock would leave the _created and _dialog checks unguarded. Monitor.Wait(_sync, 1) keeps the checks under the lock but gives the lock up during each wait, so the dialog thread can set _created in between. If something pulses _sync, the wait also ends early, and the loop just re-checks. The case where _dialog becomes null still exits early. The summary and the inline comment need rewording, because "the lock is held for the whole loop" stops being true. The test should pin down that the box's Owner is ProgressDialogForm, that it is not InvokeRequired, that its Text is non-empty, and that only one "Source" folder exists afterwards.